String functions such as LEFT, REPLACE and FINDSTRING fail when an argument is a typed NULL, for example NULL(DT_WSTR, 5), instead of returning a typed null. They should give a null of the function's result type, matching SSIS, so that null handling in expressions evaluates cleanly.

In several string functions (Left, Right, Replicate, Replace, Codepoint), the code calls CheckArguments2 and then right away runs ToString(), ToInt32() or ToUInt32() on the arguments in args.Item2. Only after that does it look at args.Item1, the flag that says an argument is null. When an argument is NULL(DT_WSTR, 5), those conversions probably throw before the typed-null return is ever reached. The fix is to do the conversions after the null check, or only in the non-null branch. In Codepoint, ToString() becomes conditional on the flag. Wrapping each function in a try/catch would hide real errors, so I am not doing that. Reordering keeps the existing typed-null returns, such as Unicodestring for Left, Right and Replicate. The FINDSTRING path and the function near line 656 still need a look for the same pattern.

The tests should pin down that FINDSTRING, LEFT and REPLACE each return a null Value when one argument is null, not always the first one. REPLACE's null is in the search position. Each result must also carry the right SsisDataType: DT_I4 for FINDSTRING and DT_WSTR for the string-returning functions.